The attribute-handling code in the syntax transformers is harder to read than it needs to be. Some local variables only alias a list that is already at hand, and in the routine that drops duplicated no-value `style` attributes, the list that collects surviving attributes is named as if it held the removed ones. That name points readers the wrong way about what is being rebuilt. I want this tidied so each name says what it holds and no variable exists only to rename another, with behavior left exactly as it is. The sibling containment transformers are getting the same cleanup.

In the loop that checks for duplicate attributes, I assign `attributeInfo.AttributePosition` to a local `elements` on every iteration and use it once, as the collection argument to `IEnumerableUtils.FindAllFrom`. The generic sibling search does the same with `List<T> list = attributePositions` before calling `FindOneSequencePositionFrom`. Neither alias adds anything. Each is just a second name for the same reference, so a reader has to confirm it is not a copy.

The more confusing case is in `GenerateChangesToRemoveDuplicatedNoValueStyle`. The `style` positions that match get a `DeleteChange` and are skipped with `continue`. Every other position is appended to a list called `removedAttributes`, and that list then replaces the contents of `attributePositions`. So the list holds the attributes that are kept, and its name says the reverse. I'll rename it `keptAttributes`. I'm only renaming it and won't restructure it. The clear-then-AddRange sequence keeps mutating the caller's list in place, which callers probably rely on. A `RemoveAll` with a side-effecting predicate would be shorter, but it would hide the `DeleteChange` bookkeeping inside a filter.

Inlining the aliases is safe because both hold the same reference that ends up being passed. In the duplicate check, the anonymous predicate captures `currentAttribute`, not `elements`, so the closures do not change. `nextStart` and `nextAttribute` stay as they are, because they carry meaning as "search from the next index". Nothing else in the file refers to the removed locals. The containment files get the same treatment: misleading names such as `newNames` and `newDoc` become descriptive, one-use `resList`, `aux` and `htmlNode` locals go away, and so do the `Remove` using-alias and the redundant casts and `Convert` calls.

This is meant to change no behavior, so the existing tests should keep passing without edits. If coverage is thin, I'd want a test with an element that has two valueless `style` attributes mixed with other attributes. It should check that the right delete changes are produced, that the non-style positions stay in their original order in `attributePositions`, and that the matching entries leave `unknownAttributes`. A second test should check that duplicate IDs differing only in case are still detected.